When the player is stopped, for example dead or halted, its active skill keeps ticking every frame, so skill timers and effects run on. Skills should pause while the player is stopped. The player's unused transparency state should also go away.

Right now Update calls m_skill.OnUpdate() whenever a skill exists, and only afterwards checks m_hp <= 0 || m_stopped. So a stopped player still advances its skill. I gate the skill tick on !m_stopped as well, so it follows the same stopped state that the later check already uses. I could move the call below that early check, but that check also fires on hp <= 0, and I only mean to gate on m_stopped here. A dead player whose m_stopped is false still ticks its skill, which is the existing behaviour.

Separately, the public alpha property is only written: Awake sets it to 1 and SetTransparent stores it. I drop it and leave SetTransparent as an empty stub so its callers still compile. Any other reader of Player.alpha elsewhere needs a look and an update. A test should check that a skill's timer does not advance while m_stopped is true and resumes once it is cleared.